Account-hierarchy and territory lookups in the local store spell Vault object and field API names as raw strings, such as the account object, child account object, TSF object and its relationship alias, and fields like mobile ID, formatted name, primary parent, and the parent/child identifier, name, record type, affiliation count and furigana fields. A typo in any of these only shows up as an empty or failing query at runtime. We want one shared, central definition of these names so queries stay consistent and misspellings become hard to introduce.

The constants class inside the SeltaVo namespace currently holds things like the CJK detection regex and the internal-build flag, but no Vault API names. The account-hierarchy and TSF names I need (account__v, child_account__v, tsf__v with its tsf__vr alias, and fields such as primary_parent__v, parent_account_identifier__v, child_furigana__v, preferred_account__v, territory_name__v) probably appear as literals in the code that builds local queries. Each copy is its own chance for a spelling mistake.

Alongside this, the vault-object metadata class is getting a general catalogue of field names (ID, NAME__V, MOBILE_ID__V, FORMATTED_NAME__V and the like) plus an eExpense nested class. I could put everything there, but the names here are specific to the child-account and TSF query paths, so I'm grouping them with an SF_ prefix in the SeltaVo constants class instead. That leaves some overlap: mobile_id__v and formatted_name__v end up defined in both places. I accept the duplication as long as the values match exactly. child_account__v is both an object name and a field name, so it gets two constants, SF_CHILDACCOUNT_OBJ and SF_CHILDACCOUNT_FLD, to keep each call site's intent clear.

Using const string keeps the values compile-time constants, so they work in switch labels and attribute arguments. After this, call sites that use the literals should move to the constants, and I still need to find those sites. A simple test should assert each constant's exact string value, especially the tsf__vr alias and the long identifier and affiliation-count names, because a wrong value there breaks queries without any visible error.